The Android back key does nothing in the menu today. It should reach the game's back-button handling, so it can leave the current panel or ask the player to leave. The menu's event panel also needs to exist in the scene from startup alongside the other UI.

Right now the per-frame Update only pumps Evtavan.TaskManager.ProcessPendingTasks so socket callbacks reach the game. Nothing reads input, so pressing back (Escape on Android) never reaches Controller.BackButtonManager, even though handlers are registered with it. I am putting the check in this same Update, using Input.GetKeyDown(KeyCode.Escape) and then calling ProcessBackButton. GetKeyDown fires once per press, so holding the key does not repeat the action. The manager decides who handles the key, so I do not add per-view Escape checks. It runs after the task pump, so replies handled in that frame are already applied.

The scene setup also builds its singletons through SceneObject. The event panel gets created the same way under the canvas, next to ConnectionPopUpView. The menu tests press Escape for one frame and then release it, so a test should check that a single press on the main menu asks to leave.